The width of each filter name slot (32 bytes) is written down separately in three places: the filter-name dialog, the filter result list, and the main window. If the buffer layout ever changes, one copy can fall out of step. That would garble names or write past the slots. The slot width should be defined once and shared by all code that reads or writes filter names.

The filter name editor keeps its own private nameLength of 32. It uses that value as the stride when it reads ten zero-terminated names out of _pt. It also uses it to cap each write at nameLength - 1 characters plus a terminator. The main window already has filterNameLength = 32, but it is private. Another form builds its radio-button labels from ResultBufferPtr + i * 32, with the number written in directly. All three describe the same buffer layout, and nothing links them. A change to one would silently break the stride or the truncation in the others.

The main window already owns the filter buffers (filterSymbols, filterPos and the rest), so the cleanest fix is to widen its constant to internal. Both forms can then refer to mainWin.filterNameLength. Adding a fourth shared constant somewhere else would not fit as well. The editor's local constant goes away, and the value stays 32, so behaviour does not change. A test should check that a name longer than 31 characters is cut to 31 plus a zero byte, and that name i sits at offset i times the shared length.